The measurement charts screen, opened from the welcome screen, can only change a chart that already exists. Saving under a name that has no chart yet writes nothing, so there is no way to make a new chart. Saving with no chart name or with missing measurements is not refused and gives no message. I want the user to be able to start a fresh chart, type in a name and the measurements, and save it. A blank name or incomplete data should be refused with a clear message. A new chart should appear in the list right away.

Right now btnSave_Click on frmMeasure calls GetMeasures and then UpdateMeasurementChart. The update writes to the row keyed by ChartName, BodyType and ChartType. If no row has that key, nothing is written. Another button is a Clear that empties the fields. So a user who clears the screen and types a new name is left with a save that silently does nothing. Nothing stops an empty name or half-filled measurements either.

On save I will first check whether a row with the current key exists. If it does, the existing update path runs. If not, a new insert writes only the key columns and then hands off to UpdateMeasurementChart, which fills in the rest by matching that same key. I prefer this to an insert that writes every column, because the update already handles every field and the photos. Inserting on every save would create duplicate rows for an existing name. A Nothing name has to be treated as an empty string in the check, the insert and the update alike, so that all three address the same row.

Before any write, save must reject a blank trimmed name or data that CheckForValidData refuses, showing "Please enter a chart name and all of the measurements." For women, the bust measures that were not entered by hand are first derived from chest and bra size. That is probably why the existing save test now has to set a bra size. Otherwise the new validation would likely refuse its edit. After saving, the chart list reloads. Clear becomes a New button that also reloads the list.

The tests pin the whole flow. The existing test gains a bra size and still expects the hip change to load back with no error log. A new test opens Jane's chart, presses New, fills every measurement box with a bra size of B, and saves with no name. The message comes in a modal dialog, so a Windows Forms timer waits for it to show, reads lblInfo and clicks OK. The test then asserts the exact text and that no empty-named chart was written for chart type 1. Next it names the chart Anna, saves, and checks that Anna is in the list. Loading the chart must give a hip of 40 and the derived BraBustCir of 37.5, with no error.txt.